The code still lives under the old `_3S.ElreVia` root namespace, but the product's namespaces are being moved to `PELTELOR.ElreVia`. Every file in the visualization repository, including the localization helper base class here, should declare and import the new root. Otherwise it will not compile or link against the renamed assemblies and types.

This file declares its base class for signature localization helpers in `_3S.ElreVia.VisualElemRepository`. It imports ten `_3S.ElreVia.*` namespaces: Core.Components, LibraryManagement, ProjectArchive, Resources, TypeSystem, DeviceCommunication, Core.Objects, Core.LanguageModel, TextList and VisualElemRepository.Profiles. The rename is going across the codebase. Neighbouring files, such as the repository utilities, the visual object utilities and the profiles placeholder resolver, are switching their usings and namespace declarations to `PELTELOR.ElreVia`. This file has to move in step, or its `using` directives will point at namespaces that no longer exist. Its own declaration would also split `VisualElemRepository` across two roots.

I am only changing the namespace prefix and leaving the class body alone. The risky part sits in other files: fully qualified references like `_3S.ElreVia.Core.SystemInstances` and `cref` attributes in XML docs are easy to miss, so I will search the whole project for any remaining `_3S.` string. A plain build is the main check. After that, a test should confirm that reflection- or string-based type lookups still resolve under the new names.